The shared text helper used to build labels across the screens can set size, weight, tone and wrapping, but it cannot render italic text. Screens that want a slanted caption or aside have to style it by hand. The helper should support italic text so such labels stay consistent with every other label.

Ui.T builds every TextBlock from a few optional parameters. It sets the text through Fmt.T, the font size, SemiBold or Normal weight, the foreground from Ink(tone), and wrapping, trimming with an ellipsis when text is not wrapped. FontStyle is never set, so an italic label means building a TextBlock by hand or changing the result after the call. Both skip the shared defaults. I'll add an italic flag that defaults to false and is placed last, so existing positional and named calls compile and render exactly as they do now. It maps to FontStyles.Italic or FontStyles.Normal the same way bold maps to a weight.

Some other helpers, probably Note and similar ones, call T and may need to pass the flag through. I'll check those call sites. The calendar's Dialogs.Form call no longer passes outlined: false, and that probably ties into other changes still to be checked. A test should confirm that T with italic set gives FontStyles.Italic, that leaving it out gives Normal, and that weight, wrapping and trimming don't change either way.